Schema loading fails against MySQL because the query used for MSSql and MySql relies on syntax that MySQL rejects. Separately, when applying rows, errors reported against row numbers the code doesn't expect go unrecorded and aren't counted. The adjustment count used afterwards is then wrong. Both should work correctly for every error the database reports.

In the branch shared by MSSql and MySql, the schema is read by running a "SELECT TOP 0 * FROM" query with CommandBehavior.SchemaOnly. TOP is SQL Server syntax that MySQL does not accept, so this path breaks on MySQL. I want a form that both engines parse and that still returns no rows. A "WHERE 0=1" filter does that, and the reader still yields the schema table. I prefer this to splitting the branch into a TOP variant and a LIMIT variant, because one query keeps the code simpler.

In the error mapping, the branch that flags the first view row only runs when fwData.RowNumber is exactly -1. Any other row number that misses the first branch is silently dropped, so no row gets an error. I'll turn that into a plain else so every such error lands on the first row. Both branches also need to increment auxAcertaCount, since that counter is meant to track how many errors were applied. I still need to check how auxAcertaCount is used further down so the new counts line up. A test should confirm that schema retrieval works on MySQL, and that an error with an unexpected row number marks row 0 and bumps the count.